Several UI test classes each carry their own copy of the same trick for answering a modal dialog: start a timer, look for the dialog among the open forms, act on it, then trigger the call that opens it. The copies differ in small ways. Some never check that the dialog actually appeared, so a test can pass while skipping the dialog entirely. I want one shared way to do this that every test uses, and that fails clearly when the expected dialog never shows up.

In this test class, the private helper AnswerDialog starts a 100 ms timer and calls open. On each tick it takes the first open form of type T. If ready says so, it stops the timer and calls answer. It never asserts that the dialog was seen. If btnRefresh stops raising the NotificationBox, or btnClose never becomes enabled, the answer code never runs, and nothing flags it. RunTabTests already has a private WithDialog that uses a seen flag and asserts GetType(T).Name & " was not shown", but it has no ready condition. FirmwareFileTests writes its loop inline and waits until dgvIFSelector lists at least two rows.

I plan to move a single helper onto StandInDevice, the shared test support class, as WithDialog. It merges the two shapes: an action, a use callback, and an optional ready predicate. The seen flag makes sure use runs only once, and the final assert makes a missing dialog fail the test. I am putting ready last, as an optional parameter, so the RunTabTests callers stay unchanged. Because of that, the call here passes the close action before the enabled check, which reverses the order AnswerDialog used. Then I delete AnswerDialog.

I need to watch the semantics. A dialog that is open but not yet ready must not count as seen, so ready has to be checked before seen is set. Otherwise the refresh notice would be closed too early, or the test would wrongly report it as shown. This test should still confirm that the Barcode and Channel 2 rows fill in after the notice closes. It now also fails if the NotificationBox never appears or never re-enables its button.